The unresolved-names report flags many names in ordinary AL code that are valid. Examples include a field named in a TableRelation, CalcFormula or SubPageLink; a report data item's own fields used in its columns and triggers; SystemId in a table trigger; CurrReport and this; NavApp.GetCurrentModuleInfo; ObjectType::Table and IsolationLevel values; Enum::Stage.FromInteger; and property option values such as Subtype = Test. These false positives bury the real misses, such as a misspelled field. The report should resolve all of these and still flag names that really are missing, including in a multi-app workspace.

Today ResolveUnqualified walks up the node path through procedures, the object's members and a page's source table. It then tries Rec/xRec, CurrPage and a data type name left of a dot, and finally falls back to built-ins. A report data item only sets an inDataItem flag, and that flag only widens the built-in check to table methods. So Name in a column of dataitem(PlantItem; Plant) is never looked up in Plant. Several kinds of names have no rule at all: names inside relation, CalcFormula and link properties, system fields, this, CurrReport, and property option literals. Each of these falls through to IdentifierNotFound.

The data type lookup has a similar gap. It goes through BuiltInFunction.__ne01dcfa893dbad92ea547652, whose name is unclear but which evidently knows only object data types. NavApp, ObjectType, IsolationLevel and similar names are therefore not data types to it. Alongside this, DataTypeIndex starts registering every type in BuiltInMethods.txt that is not already an object data type as a data type with no ObjectType, folds global entries into static methods and option entries into members. I add a small DataTypeNamed helper over DataTypeIndex.Instance.TryDataType and use it everywhere the old call was used. Because option types now count as data types, ResolveScopeType must require dataType.Value.ObjectType.IsSome before it asks ResolveScoped for an object. Without that guard, ObjectType::Codeunit would be treated as an object lookup. In ResolveScoped, a member the index lists for a non-object type becomes a native constant.

I keep inDataItem but turn it into the nearest data item's tableReference, taking the innermost one with ??=. That table's symbol is searched with TryFindMember after the object's own members. This keeps locals and globals shadowing data item fields, as AL does. The same symbol, or else the Rec table, also answers unqualified system fields through SystemField.TryParse. Then this resolves to the object itself. CurrReport mirrors CurrPage, using the basis object when it is a report, and yields a ReportTypeReference. The scope typing switch also needs a ReportTypeReference case so that CurrReport.Skip finds the report's methods. An Enum::X.Method expression is typed as the data type scope qualified by the object name, which lets FromInteger resolve as a static.

Relations get their own early check, TryRelatedName, which runs before any scope walk because these names belong to another table. A ConditionStep is handled only when the identifier is the condition's field. That rule leaves field(...) values and the relation's if conditions to resolve against the object's own fields. For a TableRelationStep I reuse eya on RelatedTableField. The first identifier alone is the table; anything else is a field of it, and a condition's field only if the condition belongs to that relation's Filters. For CalcFormula the formula's table is looked up by name, and any identifier in it returns the table or ObjectNotFoundInIndex. For a SubPageLink-style LinkPropertyStep, the condition's field lives in the source table of the part's page. A missing table gives IdentifierNotFound, and a missing field gives FieldNotFoundInIndex, so real typos still surface with a specific reason.

The property option case is simplest. An identifier directly under a LiteralOrEnumLiteralProperty names nothing, so it returns a native constant before anything else runs. One edge case still needs a look: an option value that happens to match a field name must not become a field reference, and the early return covers it.

The test should span two apps in a .code-workspace so that the part's page, the data item table and the relations cross app boundaries. It covers a relation with a where filter, a count CalcFormula with field(Stage), SubPageLink, a data item column and trigger using Name, CurrReport.Skip, SystemId, Enum::Stage.FromInteger, NavApp, ObjectType::Table and Subtype = Test. It should assert that none of these is reported, while the misspelled Nme in the trigger still is.